After importing an MSFS flight plan, the comments around the player-airport flag say the departure and destination lose the flag again. That misleads readers: the current airports should stay flagged for the flight, and only airports from an earlier flight should be cleared.

The importer sets departureAirport.isPlayerAirport to true before it builds runways and ATIS. Once both airports are set up, it calls commonData.AirportData.RemovePlayerAirports with a list holding departIcao and destIcao. The comments at both points say the flag is cleared for both airports. As I read the call, the list is probably the set to keep, and every other airport loses the flag. Per-airport behaviour such as ATIS cycles and broadcasts is being built out now, so a reader who trusts the comments may think the flight's own airports end up unflagged and "fix" the call the wrong way.

I am leaving the call and its arguments as they are and rewriting both comments to describe that behaviour. Before I do, I still need to read RemovePlayerAirports itself to confirm it treats the list as the airports to keep. A test should import one plan, then import a second with different airports. It should check that the first pair is no longer flagged and that both the new departure and the new destination still are.